The private backing fields in the sale and refund model classes have odd mixed casing, such as DistrictCoDe, RetuRnMoney and ExprEssCompanyCodE. They are hard to read and search for. Give them ordinary PascalCase names without changing the JSON that these models produce or accept.

Each public property, such as districtCode or returnMoney, wraps a private field whose name has stray capitals: DistrictCoDe, OrderCOde, StatuSPaSSTime, ExprEssNo and others. The names carry no meaning. They just make the code look wrong and trip up anyone grepping for a field. I will rename each field to its natural PascalCase form, like DistrictCode, ReturnMoney or StatusPassTime, and update that property's getter and setter. The public property names stay as they are. The comments already say Newtonsoft.Json reads and writes the property, not the private field, so the wire keys should not change.

Renaming the properties, or adding JsonProperty attributes, would risk changing the contract, so I leave them alone. The comments that quote the old field name or call its casing "odd" get updated so they stay accurate. Other model classes probably have the same pattern and still need a look. A round-trip serialization test for these models should confirm that keys like districtCode, orderCode and expressCompanyCode come out and bind back unchanged.